The material exporter's lookup tables no longer match the Revit appearance enums they are keyed on. Several members were renamed: the concrete stamped finish, the glossy hardwood finish, the CMU masonry type, the semi-polished metal finish and the reflecting-pool water tint. The tables still use the old names, so the exporter does not build. Bring the tables in line with the current enum names, and with the field names the callers of the metallic-paint and plastic/vinyl tables now use, so that every material keeps exactly the appearance values it exports today.

This part of the material exporter holds static dictionaries that map Revit appearance enum values, alone or in pairs, to tuples of shading numbers. The concrete table keys on finish and sealant. The hardwood table keys on finish. The masonry table keys on CMU type and application. The metal table keys on metal type and finish, and a water table maps tint types to colour vectors. These tables now refer to members that no longer exist under those names: ConcreteFinishType.Stamped, HardwoodFinishType.Glossy, MasonryCMUType.CMU, MetalFinishType.Semipolished and WaterTintEnableType.Reflecting. The enums now expose Custom, Gloss, Cmu, SemiPolished and ReflectingPool. Because the keys are compile-time enum references, the file stops building until they follow.

The same shift reaches the callers in neighbouring exporter files. The concrete importer's default finish becomes ConcreteFinishType.Straight, and the hardwood switch uses Gloss and Semigloss. The ceramic importer now reads its tuple through Reflectance, Roughness and InverseRefractiveIndex instead of F0, IOR and Gloss. Its copy of the ceramic and concrete tables goes away, so those lookups resolve against the tables in this file. Any code that reads these tuples does so by element name, so the names here have to agree with the code that consumes them.

For the metallic-paint and plastic/vinyl tables I keep every number and change only the tuple element names. Metallic paint becomes (Ior, Color, Lightness) and plastic/vinyl becomes (Ior, Glossiness, Transparency). Positions are unchanged, so each value keeps its slot. Only the named accessors move, and every reader of MetallicPaintProperties and PlasticVinylProperties still needs a look to confirm it uses the new names. I also want to check that each reader's meaning for every slot still fits what the number in that slot was chosen for. A rename that compiles but silently swaps meanings between two slots is the real risk here.

I deliberately do not touch any values, and I do not add a translation layer or alias constants for the old names. The enums are the single source of truth, and a parallel set of names would drift again. Updating the references directly keeps each table readable against the Revit asset options and makes the change easy to audit line by line.

There are edge cases in the static dictionary initializers. If a renamed member now equals a key that is already in the same table, the collection initializer throws on the duplicate when the type is first touched. That would break every material export, not just one. So I check that Custom is not already paired with the same sealants in the concrete table, and that Cmu, SemiPolished, Gloss and ReflectingPool each appear once per key combination. I also want to confirm that the renamed enum members still map to the same underlying Revit values that AsEnum produces. Otherwise the lookups would compile but miss at runtime, and materials would fall through to defaults.

A test should force the static initialization of the exporter and assert that it does not throw. For each renamed key, it should look up the entry and compare the tuple against the previously shipped numbers. For example, Custom with no sealant should give (0.05, 0.05, null, 140/255), Gloss hardwood should give (0.1, 0.7, 0.7), and ReflectingPool should give (0.059, 0.071, 0.007). For ceramic, a test should check that SetReflectivity receives the same two numbers in the same order as before, so the move of that table does not swap reflectance and index.